Several test classes each carry their own copy of the same small helpers: running a batch of SQL statements on the test database, restoring the test assembly's configuration after a page or request context starts Mono's HttpRuntime, and clicking an image button on a page. The copies drift. The configuration fix in particular depends on a value captured once per class, so whether it works can depend on which tests ran first. I want one shared place for these helpers, so every test class behaves the same regardless of run order.

Today the report page tests define a private Exec that loops over its statements and calls LigacaoFastOLEDB.FastExecNonQuery. BibliotecaTests and RefeicoesTests have the same Exec. Both the report tests and BibliotecaTests also hold two shared read-only fields. One is a FieldInfo for ConfigurationManager's non-public static "configSystem". The other is that field's value, read when the class initialises. The nested Pagina constructor and BibliotecaTests' Contexto write that saved value back, because building a page or an HttpContext makes Mono's HttpRuntime point ConfigurationManager at a web application configuration that does not exist here. The report tests also have a private Clicar that adds the ".x" and ".y" fields for an image button and posts through Navegador.Enviar.

The copied code is messy, but the configuration capture is the real concern. Each class saves configSystem when its own shared fields initialise. If another test class has already built a page or context by then, the value it saves is probably the web configuration, not the assembly's, and putting it back does nothing useful. Whether it works then depends on test order. That kind of failure only shows up in some runs.

Navegador is already the shared helper these tests use to log in and post forms, so I'll move the three helpers there. Exec becomes a public shared method with the same ParamArray signature, which turns each call site into a simple rename to Navegador.Exec. For the configuration, I won't save and restore a value. Instead the shared method builds a fresh System.Configuration.ClientConfigurationSystem, loaded by reflection from the assembly that declares the field's type, and assigns it to configSystem. That removes the dependence on order, because it never relies on what was there before. The cost is that it relies on an internal Mono type name and on its non-public constructor. That is the same kind of dependence on internals the reflection on configSystem already has, so I accept it. The comment explaining why this is needed moves with the method.

Clicar becomes an instance method on Navegador. It takes the button name and then field names and values as alternating pairs, so the call for Pesquisar reads as one line with its two date fields. The btnImprimir call passes only the button. I need to make sure the pair handling ignores the case with no fields, and that an odd number of extra arguments fails clearly instead of quietly dropping a value. Dictionary-based Enviar calls such as those for txtFiltro and cboTipoMapa stay as they are.

After the move, this file no longer needs System.Reflection, and neither does BibliotecaTests. Both imports should go. RefeicoesTests keeps its own Ler for scalars, since only Exec is being shared. Any other test class that still has a private Exec or its own configSystem fields should probably be moved over too. I still need to search the project for those.

For checking, the existing tests are the main evidence. The full-page report test still has to land on rptPontoEmpPagina.aspx?Filtro=8501 with 13 employee panels. The Pagina-based unit tests still have to read Pessoal and HorasEmpregado through the restored configuration. The order problem is what matters most. A run where BibliotecaTests builds a context before the report tests construct a Pagina should pass, and so should the reverse order.